A window opened around content that implements ISilverWindowContent takes its title and its move and close settings from that content. It ignores the default size the content asks for, so such windows open at whatever size their content measures to. They should open at the content's preferred size unless the content already sets a size of its own.

Today the SilverWindow constructor reads the content's preferences. It copies WindowTitle, and it applies CanMove and CanClose only when they are non-null, so a null keeps the window's own value. DefaultWindowSize is never read. I'll apply it in that same block so it takes effect before any caller settings, which still come last. The simplest fit is to set the content's Width and Height and not give the window a size, because the window then sizes to its content as it already does. I only do this when both Width and Height are NaN, meaning the content has no explicit size. That way a content that pins one or both dimensions keeps what it chose, and a null preference changes nothing.

The class summary needs to mention the default size. A test should check three things. Content with a preference and no explicit size ends up at the preferred width and height. Content with an explicit width keeps it. A null preference leaves both dimensions as NaN.